The port returns result rows with lower-cased column names (nodeid, lookupname, barcode) because PostgreSQL folds unquoted identifiers. Clients expect the original casing, such as NodeID, LookupName and BARCODE, as the old SQL Server API returned it. Responses should preserve those names so that existing consumers keep working.

Right now the tests for GetLookups and GetAutoBarcode read row fields as "nodeid", "lookupname" and "barcode". That only passes because PostgreSQL lower-cases unquoted aliases, so the API leaks folded names to clients. The same pattern shows up across the other test files: GetCodeName's "name", LoadAssignedUsers' "username", GetCCValues' "code" and "id", GetDataTable's "quantity". The contract clients depend on is the original mixed-case naming, so the tests should assert NodeID, LookupName and BARCODE exactly as a caller would read them.

The fix probably belongs where query results are turned into JSON, or in the query text, with quoted aliases. Patching each client is not the way. The other test files also stop defining an isnull helper in setup, which suggests the stack now supplies it itself. That still needs a look. A test should pin down the exact casing, including the all-caps BARCODE, which the plain SELECT in the fngetbarcode function does not name. It also matters that these lookups are case-sensitive, so a lower-cased key would fail the assertion.